The background music player in the ambient service is torn down only when it is currently playing. If the player is paused, idle or ready when disposal is requested, it is left alive and still counts as created, which leaks the player and blocks a clean re-creation later. Disposal should always release the player, whatever state it is in.

Right now DisposePlayer only does real work when player.State is PlayerState.Playing. In that one case it calls Stop, unhooks OnPlaybackCompleted, unprepares and disposes the player, nulls it, and clears isPlayerCreated under lockObj. In any other state nothing happens. The player object stays alive, its completion handler stays subscribed, and isPlayerCreated stays true. The doc comment even records that as if it were intended. Yet E_EVENT_BG_MUSIC_END goes out regardless, so callers believe the music is gone when it may not be.

The fix is to limit the state check to the one step that needs it. Stop is only valid while the player is playing or paused, so I call it for Playing or Paused. Unsubscribing, Unprepare, Dispose, nulling the field and resetting isPlayerCreated then run whenever player is non-null. I keep the existing lock around the flag. I'll update the summary comment so it matches the new behaviour. I still need to check whether Unprepare is valid from the Idle state, since it probably throws there; it may need its own guard. A test should put the player into Paused, and separately into Ready, then dispose it and assert that the player field is null and isPlayerCreated is false.